In the Init PAR form, typing something that is not a number as the master channel and pressing OK overwrites the stored master number with that text. An invalid entry should leave the previous master number in place, so later work still uses a real channel.

Today Button_OK_Click in Form_Init copies TextBox_master.Text straight into Num_sch_master, so "x" is stored as the master channel. My fix is to assign only when IsNumeric accepts the text and otherwise keep the old value. That is less than adding an error dialog or validating on every keystroke, and it fits how the other fields are read on OK. IsNumeric may let through some forms like surrounding spaces, which I can accept for now.

In InitTests I extend the existing round trip: after the "3" is saved, type "x", press OK, reopen INIT_PAR and assert that Num_sch_master is still "3". The wrong-password test also needs attention. The password prompt hides Init PAR, so before going on I pump messages, close the leftover Form_Init and click INIT_PAR again. That way the later Form_CODE steps start from a freshly opened form.